In the spatial operations tree, each child of an operation is an (operation data, layer) pair, and it has to be picked up by the node presenter for such pairs, which is declared on System.Tuple<ISpatialOperationData, ILayer>. The pairs this file yields should unambiguously be that same tuple type, so inputs and outputs show up with the right name, check state, icon and context menu. Stale imports should also go.

The child-object enumeration yields, for each input of an operation and then for its output, a tuple of the ISpatialOperationData and the layer whose DataSource is that data's Provider. The output pair is yielded only when a matching layer is found. The yield sites write a bare Tuple<ISpatialOperationData, ILayer>. The presenter that handles these pairs is declared on System.Tuple and casts node.Tag and nodeData to that type. The tree probably matches presenters by the node data's type, so a bare Tuple that resolved to any other type through this file's imports would leave these nodes unhandled or make the casts fail.

I will write System.Tuple in full at both yield sites, so the type is fixed whatever namespaces are imported, rather than relying on the using list staying clean. I will also drop the imports for the Gui.Helpers and SharpMap.Functions namespaces. I expect nothing here still needs them, but compiling will confirm that. The order of the children (inputs first, in the operation's input order, then the output) and the output-only-if-found rule stay the same. A test should check that an operation's children are System.Tuple instances in that order and that the presenter marks only the output with the output icon.